The rules gate that bounds wind, swing power, sidespin and player speed in match setup uses names that no longer fit. The rule mode where a setting opens up as the player receives items is called "Off", which reads as "no gating" and invites misreadings. The rule-change hook also checks rule identifiers that should now be Wind, Power, Sidespin and Speed. I want the item-gated mode named for what it does, and the hook to match the current rule names, with no change in behaviour. A wrong name here silently stops rules from being reapplied.

Right now the gate branches on three modes per rule. Locked pins a value: a fixed option for wind, and the LOCKED_PLAYER_SPEED_PERCENT for speed. Free leaves the limits alone. The third, RuleMode.Off, is the one that follows received items. Under it, WidenPlayerSpeedLimit widens the slider, wind is clamped through RuleLimits.ClampWind with the unlocked wind step count, and speed is bounded by UnlockGate.PlayerSpeedCapPercent. Calling that mode "Off" is backwards: it is the mode where the gate does the most work. The comments in this file already have to explain around the name.

I'm renaming the mode to Item rather than adding an alias or leaving Off in place with a comment. An alias would keep two names for one meaning, and comparisons such as `!= RuleMode.Off` are easy to misread as "gating disabled". Every comparison and comment here moves together, so the widening guard, the wind clamp note and the Epsilon note all say Item.

The hook's rule check has the same kind of problem. It compares against WindPower, MaxSwingPower, OverchargeSideSpin and PlayerSpeed. The rule enum members are probably now Wind, Power, Sidespin and Speed. If those comparisons don't match, the postfix never calls RulesGate.Apply after a change to one of those four rules, and a player could push a value past the cap until something else reapplies it. The condition still requires UnlockGate.IsActive, and it still covers only those four rules.

Beyond this file, the RuleMode definition itself needs the member renamed. So does whatever turns slot data into SlotSettings modes, and any other reference to RuleMode.Off in the project, such as the sidespin logic in UnlockGate, which still needs a look. Behaviour must not move. Locked still always writes the speed bound, and Item still lowers only values above the bound plus Mathf.Epsilon. For example, with a cap of 120 a value of 1.5 drops to 1.2 and 0.8 is kept. Tests should pin that the default seed locks sidespin and caps speed at 100, and that one Progressive Player Speed gives 125 and one Progressive Wind gives one wind step.